The data layer now models folders with their own construct class instead of a generic automation construct whose type is set to folder. The tests still build folders the old way, so they no longer match how folders are created and read. The test helper needs to create and return proper folder constructs so the folder-contents tests keep working.

The test class has a helper, AddFolder, that creates an AutomationConstruct under WorkflowsFolderID, sets Type to ConstructType.Folder by hand, and stores it through m_Data.CreateRecord. The folder-contents test then uses the returned object's ID as the user's WorkflowFolderID. Folders now have a dedicated FolderConstruct class. Building a generic construct and tagging it as a folder probably no longer round-trips through the data adapter the way the production code expects. It also diverges from how real folders are made. So the helper should build a FolderConstruct with the same fresh braced GUID, name and parent, and return that type.

I'm dropping the explicit Type assignment because the folder class presumably carries its construct type itself. That is worth confirming when I check that class. Callers such as FolderContentsListFoldersAndTriggersAndNameTheLinkedUser need their local declared as FolderConstruct. The test should still pin down what it checks today: listing the workflows folder returns both the new folder and the Nightly trigger, and the folder linked to bob is named with that user. I also want to check whether other tests in this project construct folders the old way.